Tweens set to LINEAR, or to any type without its own case, currently follow an ease-in curve and do not move at a constant rate. The elastic ease-in curve also blows up towards the end of a tween, so it never settles near its target. Both should produce sensible motion.

In getTransitionFunction the default branch returns easeIn, so LINEAR and every other unhandled type get an accelerating curve. The doc comment even says so, which makes it look deliberate, but it is wrong for LINEAR. I'm pointing the default at a plain linear transition and correcting the comment. I still need to confirm that a linear function with the TransitionFunction signature exists, probably just returning ratio. Giving LINEAR its own case would also work, but routing the fallback to linear is the safer default for any other unhandled type too.

The elastic ease-in (period 0.6, s = period / 6.2) uses t = ratio. That puts the 2^(10t) factor at 1 at the start and about 1024 at the end, so the output explodes as ratio reaches 1. Using t = ratio - 1 caps that factor at 1 at the end and shrinks it towards 2^-10 at the start. Because s is not a quarter period, I should not expect the curve to land on exactly 1. Tests should check that LINEAR returns ratio unchanged at 0, 0.5 and 1. They should also check that the elastic output stays small near 0 and stays bounded all the way to 1.